In the view model that manages a contact's contact list, the field holding every directory contact for the organization is named as if it were a dictionary, but it is a plain list. Anyone reading the loading, filtering or matching code is misled into expecting keyed lookups and wonders why contacts are found by a linear phone-number search. Please rename the field so its name matches what it actually holds. Behaviour must not change: loading, locking, removal of the managed contact and matching of existing contacts should all work exactly as they do today.

The view model holds a private readonly `List<IIxnenixContact>` named `_allOrgContactsDictionary`. It fills this from `_contactsDataFromMain` when that data exists. Otherwise it adds chunks as they stream in, locking on the list each time and calling `ResetUI` after the first chunk. It then removes `ContainerVM.IxnenixManagedContact` so the person cannot add themselves. In two places, once during load and once further down, it matches `_initialMyContacts` entries to directory entries with `FirstOrDefault` on `PhoneNumber`. `SnapshotExcept` locks the list and returns `Except(exclude).ToList()`. Nothing here uses it as a dictionary. The name is simply wrong, and it invites someone to "optimize" a lookup that isn't there, or to misread the phone-number scans.

I could turn it into a real dictionary keyed by phone number, which would make the name true and speed up the matching. I'm not doing that. `Except` and `Contains` depend on the list holding contact objects with their own equality, and the removal of the managed contact works by object. Duplicates, or contacts with no phone number, would behave differently under a keyed structure. That is a behaviour change with real risk, and this task asks for none. So I rename the field to `_allOrgContacts` and leave its type alone.

The field is also the lock object. Every `lock` statement has to use the new name so all writers and readers still take the same monitor. The same holds for the chunk callback, the removal, and `SnapshotExcept`; both matching blocks read the list without taking the lock. A leftover reference would not compile, so the compiler finds anything I miss. The field is private, so nothing outside the class depends on the name. I'll still search the file for comments or strings that mention the old name.

No test needs to change for a pure rename. An existing or new test should still cover a few things. Contacts from both the pre-supplied data and the streamed path end up in the snapshot. The managed contact is excluded. Initial contacts that share a phone number with a directory entry pick up the directory entry's values. If those pass unchanged, the rename is behaviour-neutral.